The tests for the dynamic-component formula code only cover compiling and evaluating single expressions. Nothing checks the click-animation path end to end. That path is: a group whose onclick attribute animates one of its cells, and a child whose formula reads that cell through its parent. A regression there would only show up when someone clicks an object in VR. I want a test that pins down the expected animated results, and also checks that a malformed onclick is reported rather than accepted.

The existing tests compile formula strings and call ComputeDouble. They also check that errors like an unknown function or a missing name throw Parser.AnimationError. AnimationContext, which turns an onclick formula into a timed animation, has no coverage at all. The things I want to exercise are AnimationContext.IsComplexAnimation and AnimationContext.ExtractAnimation, together with the way a child's formula follows a parent's cell.

To exercise this I need a small hierarchy of GroupGeometry objects. I will add a static helper, Group, that builds a GroupDefinition, calls SetAllDynCompAttrs with name/value pairs, and wraps it in a GroupGeometry with an identity Matrix4x4d. It sets the parent, and on the parent it sets children to an array holding just the new group. That is enough for one chain. I will probably need to check that those constructor arguments and the settable parent and children members behave as I assume. The file then needs a using of the VRSketch4 namespace besides VRSketch4.DynComp.

The test builds a Door with "onclick" set to ANIMATE(rotz, 0, 90) and rotz at 0. It adds a Handle whose _x_formula is parent!rotz * 2. It checks the following:
- IsComplexAnimation returns true with no reports.
- ExtractAnimation gives an end_time of 0.5 and null alerts.
- After calling activate_time at end_time, the rotz cell reads 90 and the dependent x cell reads 180.

For the error path, a truncated ANIMATE call must make IsComplexAnimation return false and produce exactly one report.